The sub-query parsing routine in the CommonDC namespace uses misleading or awkward local names. One is `between_a_sub`, which says nothing about holding a sub-query's parameter list. Another is `@new`, which needs an escaped keyword and hides that it is the column array. The code should read clearly so maintainers can follow how a sub-query's columns, conditions and sort are picked out. Its behaviour must not change.

The method takes `subquery.Q`, or an empty string if Q is null, and keeps it in a dynamic local named `between_a_sub`. From that it builds three queries. One holds conditions where both C and V are set. One takes the first entry with C and S as the sort. The last takes the first non-null N as the column array, held in `@new`, and passes it to `createColumns` when its Count is above zero. The names are the only problem. `between_a_sub` reads like it belongs to a BETWEEN clause, and `@new` leans on the verbatim-identifier escape for a reserved word. I'll rename them to `subParams` and `subColumns`, which say what each one holds.

This is a pure rename inside one method. It must keep the same expressions, the same null and Count guards, and the same order in which parts are added to `strLst`. Both locals are method-scoped, so nothing outside needs touching. It is still worth checking that neither new name clashes with a field or parameter. Tests on sub-query output, both with and without an N array, should give the same strings as before.